The game builds every save, settings and tutorial path with Windows-only backslash separators, such as appDataFilePath plus "\\Hydraulic Empire\\XML\\SavedGames\\". On Linux or macOS these strings are not split into directories. The save folders, saved games, settings.xml and the tutorial XML then end up in the wrong place or are never found. Saving and loading should work the same on every platform the game targets, and Windows behaviour must not change.

In the world map setup, the code creates the "Hydraulic Empire", "XML" and "SavedGames" folders under Globals.appDataFilePath. It then checks whether a save exists by joining those pieces with backslashes. The tutorial lookup passes "XML\\Tutorials.xml" to GameGlobals.save.GetFile. The save class and the settings class build the same folder chains the same way when they create, delete, load and save files. On non-Windows systems a backslash is an ordinary character in a file name. So CreateFolder probably makes one oddly named entry, and File.Exists never matches. The simplest fix is to use forward slashes everywhere. .NET accepts "/" as a separator on Windows too, so one spelling works on every platform. Path.Combine would also work, but these paths are concatenated strings in many places. Replacing the separator is a small change that keeps each call recognisable, and the relative "XML/WorldMapNodes.xml" load already uses forward slashes.

I have to cover every place at once. If the save code wrote with one separator and the world map checked with another, the existence checks would disagree. So the world map, the save class (CheckIfFileExists, DeleteFile, load with its encoded-file fallback) and the settings class all change together. Whatever GetFile does with the relative tutorial path still needs a look, to confirm it doesn't re-add backslashes. A test should confirm that on Linux the folders are created as a real nested hierarchy. It should also show that a saved game written by the save class is found by the world map's fileExsists check, and that settings.xml round-trips.